Since the data engine's definition types were folded into DataDefinitions, this report-to-data-engine file probably no longer compiles: DataSource and DataParameter become ambiguous, and it still aliases an IDataProvider it likely no longer needs. It should build again without changing behavior.

The file already pulls in DataDefinitions through a using static, plus the DataProcessing namespace and, probably, the PageReportModel namespace. It also keeps an alias for IDataProvider from GrapeCity.BI.Data.DataProviders. Now that the other DataBuilder files move off the old Def and Definitions namespaces onto the static DataDefinitions class, its nested types probably collide with same-named types here. The likely clashes are DataSource, which should stay the PageReportModel one, and DataParameter, which should stay the DataProcessing one.

Rather than fully qualifying every use, I'll pin each name with a file-level alias, as Report and ReportDefinition already are. I'll drop the IDataProvider alias, since it probably has no remaining use. I still need to check that nothing else in the file refers to it. I also need to confirm that no other short name, such as Parameter or DataSet, becomes ambiguous. A test is mostly a clean build. A report with data sources and query parameters should still map to the same definitions as before.